After a video is shown when a level starts, the menu never offers a video again, because the counter that gates it does not move back to zero in normal play. The video should return after a few plain level starts. Also, the level up and level down buttons keep their handlers after the menu is torn down, so they can fire more than once after reloads.

Right now `_indexCountPlayVidio` gates the video offer. A video is offered only while it is zero. It is set to 1 when a video starts, and the video callback resets it only once it exceeds 3. I don't see anything that drives it past 1 on the ordinary start path, which probably leaves it stuck at 1 and stops videos for the rest of the session. The simplest fix is in the branch that calls `StartGamePlay()` without a video. When the counter is above zero, I increment it there. Once it passes 3, I reset it to zero. This ties the cooldown to real level starts and not only to the callback. A counter at zero stays at zero, so a player who has never seen a video is not affected. I also update the field's comment to describe the new rule.

Separately, the teardown method unsubscribes the upgrade, exit and black-page handlers but not `a_OnClickAddIndexLevel` and `a_OnClickLowIndexLevel` on `sectionLevels_Levels`. Those are probably subscribed during setup, so I remove them in the same place. A test should start a video, then run several non-video starts, and check that a video is offered again once the counter wraps. It should also check that reloading the menu does not double the level-index changes.